Each C# test project (the data exchange tests, the rebuild-store tests, the device tests) starts the host in its own fixture, with its own copy of the same steps: set the en-US culture, call GlobalData.Instance once, build a server section and its server, and pump the message loop until a run ends. The copies have already drifted apart. The device fixture calls Instance without checking whether the host is already up, and the section names differ. I want one place for this shared start-up and server handling, so a fix to the host start applies to every test project at once.

Today this fixture sets the thread culture to en-US, calls GlobalData.Instance with empty arguments and sets the Culture property, but only when GlobalData.ServerManager is null. Then it calls WHProInit. NewServer builds a section id from a fresh Guid and creates a section named "WDE " plus six characters of the id. It fills in the ServerSectionConfig, calls UpdateInfo, and asks ServerManager to AddServer. The run helper loops on DoEvents with a 20 ms sleep for up to 120 seconds while the server is still Started. The rebuild-store fixture has nearly the same code, with a 60 second limit and a "Rebuild" name. The device fixture has yet another copy. Its NewServer also attaches clients.

The cause is plain duplication. Each project grew its own fixture, and the copies have begun to differ. The device fixture skips the null guard, so a second fixture in the same process would call Instance twice. Any change to how the host starts would have to be made three times.

I'll write one class in a shared source file and link it into each test project. Its constructor does the culture and guarded Instance work. It gets a static PumpUntil that takes a condition and a limit in seconds, and a static NewServer that takes the type, a function from id to section name, a settings callback and optional clients. The fixtures inherit from it, so the base constructor runs before each fixture's WHProInit. That keeps the current order. A shared project or a separate assembly is the obvious alternative. Linking the file is lighter, because these tests only need a few helpers. The name callback keeps each project's current naming, so sections still read "WDE …", "Rebuild …" or "type …". The settings callback no longer sets ServerType, since the helper does that before calling it. In this file the lambda keeps AutoStart, FileType, folders, document types, dates, AlternativeUnload and the start types as they are.

Edge cases: PumpUntil returns the condition's final value, but here I keep the existing Assert.False on server.Started, so a timeout still fails with the same message. The 120 and 60 second limits carry over unchanged. The device fixture should keep a PumpUntil of its own that just forwards. Its tests reach the helpers through "using static DeviceFixture", and a static member of the base class would probably not be picked up that way. The System.Globalization import goes away here, and Shared comes in. Each test project file still needs to link the shared source, and I should check that every one of them references System.Windows.Forms.

For tests, the existing suites are the check. The data exchange runs and the rebuild run should still create servers, start them and end within the limits. The device tests should still attach clients to the new section id. Running two projects' fixtures in one process would show that the guarded start does not create the host twice.